The artboard tests assume the signed-in player already has a document, and that the main menu offers a "Document" entry. On a fresh account or a clean run this breaks. The banner test then has nowhere to place its product, and the floor test clicks a menu entry that does not exist. Both tests should reach an open document whatever state they start from, and create a new one when none is open. A test is also missing for "Save as new without artboards". It should prove that the copy's banners come out without their images and that the copy can be cleaned up afterwards.

Today the floor-artboard test calls SignInAndOpenTheMainMenu and then clicks MenuEntry("Document") directly. OpenTheBannersArtboard asserts that nothing is placed and goes straight to the catalogue. Both depend on a document already being open, or on the main menu listing one. Which of those holds depends on account state and on which tests ran earlier in the "Player" collection. So the suite is order-dependent and fails on a clean account.

I want one helper that brings the app into a known state: signed in, a document open, and its ChooseProductForPlace control interactable. If that control is already shown, the helper does nothing, so tests that share a session do not sign in twice. Otherwise it signs in and looks for a "Document" entry in the main menu's LeftPanel items. Matching on the TMP_Text objects named "Text" is the least fragile way I have, since entries are clones. If no entry exists, it opens "All documents", presses the create button in the overlay, waits for the options menu's name input and accepts it. Either way it waits until the main menu has gone and the document control is interactable. It then runs a few more frames so the document's other forms settle before the test starts clicking. I keep it private and static, next to the other helpers, and call it from OpenTheBannersArtboard after the Placed() assertion and from the floor test. The floor test's own sign-in and menu click become redundant.

The ClickThrough path appears in several places, so I give it a constant. The floor test still spells the path inline in its Reach call, which I can leave for now.

The new test covers saving without artboards. It puts a red image on the banner through the artboard and confirms the banner shows red. A tap on the sky opens the scene settings, where it opens the full menu if the footer offers it. It then types a unique name followed by a second name. That second edit should raise the RenameOrSaveAsNew popup, and the test checks that the third button's label reads "Save as new without artboards" before clicking it. Then it waits for a single placed product whose banner component differs from the original, has no unset value, and sits in a document that is ready again. The test should pin down that the copy's details list for index 0 is empty, treating null as empty, and that it no longer shows red at that point.

The edge cases are mostly about timing. Typing twice relies on the first name saving the document, so the second rename triggers the choice. I should check that assumption against how the popup decides whether to offer its options. Selecting the copy needs a screen point from its collider. That point may not exist until the camera settles, so the deletion loop retries a press on ClickThrough, a frame, and Ctrl+Delete until Placed() is empty.

The test then signs out, as the others do. Cleaning up the copy's banner keeps the Assert.Empty(Placed()) precondition true for whichever test runs next. The leftover documents created with GUID names stay on the account. That is acceptable, and on later runs it also exercises the "Document" entry path of the helper.